The speed event, the first in the timed-event list, is now called Speed and has no old name. The HUD label still checks for the old name, so it no longer builds. Speed should again show its rolled percent, as Swing and Size do.

Right now the label builder checks `option.Id == ChaosEvent.Power` twice. The first check decides whether a percent is added at all. The second picks `PowerPercentRule` over `SwingPercentRule`. The event enum now has fixed indices, and index 0 is `Speed`. No `Power` member exists, so both checks refer to a name that is gone. I could add an alias for the old name to the enum. But the enum is meant to be a stable, fixed-index list, and the rolling code in `ChaosEvents` already uses `ChaosEvent.Speed`. So I use that one name here too, in both places.

The rule that is read stays `PowerPercentRule`. `ChaosEvents` stores the rolled value through `Set(id, ChaosEvents.MiniMe, …)`. I still need to check that `PowerPercentRule` points at that same stored rule, or the HUD will show a stale value. `Size` keeps its own path through `ChaosEvents.Size(1f)`. A test should check that an active Speed event shows its rolled percent rounded from the rule value, and that Swing still reads `SwingPercentRule`.